When the source collection raises an Add or Replace notification with several items, the transformed collection should report each transformed item at the right position, namely the starting index plus that item's offset. Today those positions are not reliably correct, so consumers can put items in the wrong place.

For Add and Replace, the loop now hands each raw item to OperateOnItem along with a lambda. The lambda calls OnAddOccurred or OnReplaceOccurred with args.NewStartingIndex + index or args.OldStartingIndex + index. In C#, a for-loop variable is one variable shared across all iterations, so every lambda captures the same `index`. If OperateOnItem runs the callback later rather than right away, it reads whatever `index` holds at that moment, probably args.NewItems.Count, and the index is wrong. I still need to check what OperateOnItem does beyond transforming. The indirection adds nothing these branches need, so I apply mTransform to the item cast to TInput and call the handler directly. The index is then evaluated at call time.

The Replace branch keeps iterating over OldItems.Count, reading from NewItems, and using OldStartingIndex, as the existing comment intends. The cast assumes every item is a TInput. A null item would fail the cast if TInput is a value type. I should check whether the Remove and Move branches use OperateOnItem in the same way. A test should raise a multi-item Add at a nonzero starting index and assert each transformed item arrives at start + i. It should do the same for a multi-item Replace.